The full job view no longer matches the names the job schedule, purge rule and output type values now go by. It still refers to the old ones (SubToParentJob, NormalFiles, and Count/Days/Manual for purging), so it cannot build against the current definitions. Bring the full view in line with the current names. The schedule, output type and purge rule labels a user sees for a job must read exactly as they do today.

The full view fills its labels from a job with three Select Case blocks. A job that runs after its owning backup shows "After its owning backup runs - [name]" using ParentJob. The plain-files output type shows "Same as Original" and sets compression and encryption to "None". The purge rule shows count, day or manual wording, with a special sentence when PurgeValue is 1. Those cases name members by their old names. The enums now probably call them AutoOwner for ScheduleTypes, SameAsOriginal for OutputFileTypes, and ByCount, ByDate and None for PurgeRules. The wizard code being worked on alongside this likely depends on the new names.

I will only swap the member names in each Case and leave every branch body untouched. The aim is just to compile against the current enums without changing any wording. Mapping each old member to its numeric value would hide the intent and break quietly if the values moved.

The behaviour to keep is this. The auto-owner case still needs ParentJob set. Output types other than plain files and Zip still leave the compression and encryption labels as they were. A count of 1 still gets "Keep only the most recent backup".

Other forms or modules may still use the old member names, so I need to search the project for them. A test should check that each schedule type, output type and purge rule, including a PurgeValue of 1, gives the same label text as before.